The `Segment` class in the Codriver namespace spells two public fields "Lenght" and "HorizontalLenght". The typo shows up in every place that computes curvature and makes the code harder to search and read. The field `P` is also documented as a "point projection", but it actually holds a direction vector. Both names should be spelled correctly, and the doc comment should say what `P` really is.

Right now the `Segment` constructor from two points stores `P` as p2 minus p1. It sets `Lenght` to the 3D magnitude of that vector and `HorizontalLenght` to its magnitude in X/Z only. The copy constructor copies both fields as they are. An inline comment already says `P` is a direction vector, but the XML summary calls it a "point projection". That is misleading for anyone reading IntelliSense. I will rename the fields to `Length` and `HorizontalLength`, fix their summaries, and reword the summary of `P`. The values and formulas stay exactly as they are. This is a pure rename, not a behaviour change. I considered turning them into computed properties, but that would change semantics and the copy constructor's behaviour, so that goes beyond a typo fix.

Because these are public fields, every reader has to be updated. The curvature computation in the other file divides the horizontal scalar product by the two horizontal lengths. It also divides by `_segment1`'s 3D length. Both references need the new names. I should search the project for any other uses of "Lenght", including any serialization by field name, which would probably break silently. Nothing new needs testing. It is enough that the build compiles and that an existing curvature result, such as the 90° over 10 m case giving 550 described in the comment, stays the same.